Pausing a recording does not stop its elapsed time. After a take is paused and then resumed, the elapsed time still counts the whole paused stretch. It should show only the time that was actually recorded. Otherwise the displayed duration and anything that depends on it are wrong.

The pause method toggles `_paused` between 0 and 1, so a second call resumes the take. Nothing else changes when that happens. Each slot's elapsed time is probably computed as now minus its `StartedUtc`. Since `StartedUtc` never moves, the wall-clock time spent paused gets counted as recorded time. The capture itself probably skips samples while paused, so the audio and the clock drift apart.

I'll record a `_pausedUtc` timestamp when the pause begins. On resume, I'll shift every slot's `StartedUtc` forward by the paused span. Moving the base is better than keeping a running total of pause time that every elapsed calculation would have to subtract. Every reader of `StartedUtc` stays correct without being changed. I still need to check whether `Start` or `Cancel` can run mid-pause and leave `_pausedUtc` stale or `_paused` set. A test should pause, wait, resume, and then check that elapsed leaves out the wait. Pausing twice in a row should also leave out both waits.